The DigitalOcean operation classes mark every successful `.Value` read from an API result with the null-forgiving `!`, even right after checking that `Failure` is null. That repeats one assumption at every call site across firewall, power, lifecycle and read operations, and it hides the point where a real nullability mistake could slip in. I want these reads to compile cleanly without the suppression operator, so the compiler itself knows a success result carries its value. Behaviour must stay exactly the same. The provider's construction of the shared service state should also drop its needless namespace qualifier.

Today each operation loads something through the API, returns early or branches when `Failure` is set, and then reads `Value!`. `DigitalOceanPowerOperations` even spells the rule out in a comment: "Value is taken to be present whenever Failure is null." In the firewall operations this happens when reading the droplet, when reading `firewall.Value!.Rules`, when picking the service's own firewall with `FirstOrDefault`, and inside the foreach that deletes every firewall named for the service, where the source is `firewalls.Failure is null ? firewalls.Value! : []`. The `!` says the same thing each time, and it would also silence the compiler if a future branch read `Value` before checking `Failure`.

The real fix belongs in the result type rather than at the call sites. A `DigitalOceanResult<T>` that is accepted should expose its value as non-null from the compiler's point of view, and flow analysis should treat a null `Failure` as meaning `Value` is present. I still need to look at how that type and the droplet access helpers declare `Value` and `Failure`, so the annotations actually connect the two. That includes the ternary in the foreach and the `is { } refused ? … : …` shape in the read operations. Adding more `!` or local null checks would only move the noise around. Throwing on a null value would change behaviour, and I don't want that.

The edits are mechanical once the type is right. I drop `!` in the firewall operations, the power operations (four sites), the lifecycle resize path, the usage, list and connection-test reads, and the server listing. In the provider I replace `Infrastructure.DigitalOceanServiceState` with the plain type name. That probably needs the namespace imported or already in scope, which I should confirm. None of the control flow changes. The not-found path in `FindOwnAsync` still returns `Fail(NotFound)`. The rule-read path still throws `DigitalOceanApiException` with `InvalidAnswer` when `Rules` is null, and failed usage readings still leave the values null.

The key check is the build. After the change it must produce no nullable warnings at these sites, and ideally it should warn if `Value` is read before `Failure` is checked. The existing behaviour tests should pass unchanged. One worthwhile extra test pins down that an accepted result always carries a non-null value, because every call site now relies on that invariant without a local assertion.